The PropertyChanged event in this class (and in a similar note class elsewhere in Rendator) is declared with a long, hand-written add/remove pair built on a compare-exchange retry loop, plus a separate backing field. This is far more code than needed for what the compiler already provides, and it is harder to read and maintain. We want a plain event declaration that still keeps subscribers out of serialization and raises PropertyChanged the same way.

Right now the class keeps a private `propertyChanged` field marked `[NonSerialized]` and exposes `PropertyChanged` through custom accessors. Each accessor reads the field, combines or removes the delegate, and retries `Interlocked.CompareExchange` until the field did not change in between. That is exactly what the C# compiler generates for a field-like event, so the hand-written version adds no guarantee. It only adds code and the `System.Threading` import. `OnPropertyChanged` reads the private field directly.

I will turn it into a field-like event and move the attribute to `[field: NonSerialized]`, so the compiler-generated backing field is still left out of serialization. Without the `field:` target the attribute would apply to the event rather than its backing field. `OnPropertyChanged` will copy `PropertyChanged` into a local before the null check. That keeps the existing comment true: a removal on another thread cannot leave us invoking null. Once nothing uses `Interlocked`, the `System.Threading` using goes away. The other class with the same pattern gets the same treatment, and its `OnPropertyChanged` must read `this.PropertyChanged` instead of the old field. A test should subscribe and unsubscribe handlers, check that they are called with the right property name, and serialize an instance with a subscriber attached to confirm the handler is not serialized.